The first field of the PoolObject record header is named `atx`, which says nothing. It holds the index of the record's type among VObjectFactoryNET's 70 factories. Readers of the object factory and the record builders have to look up what it means. Give it a self-explanatory name.

PoolObject is the 12-byte sequential header at the start of every pool record. Its first int, `atx`, holds the index into the object factories. RegisterPoolObject writes it when a builder registers a new record. CreateObject reads it to pick the entry in m_ObjectFactories that builds the managed object. Nothing about the cryptic name says any of this, so the header comment has to explain it. The parameters that carry the same value through CreateRecordBuilder, CreateRecord and RegisterPoolObject repeat the same opaque name.

I am renaming the field to `factoryIndex` instead of only expanding the comment, so the meaning is visible at every use. Type, order, StructLayout and Size stay as they are, so the native memory layout is unchanged. The rename has to reach every reader and writer of the field, plus the matching parameters and comments. Any other place that still uses `atx` needs a search before building. A test should check that a record built through CreateRecordBuilder carries the given index and that CreateObject uses that index to dispatch to the factory.